Skali, Vegamite's Squid who fights the R-Corps marauders beside the ship, has no loadout entry, so her Squid can't be generated with its proper gear. She should fly the arena Squid's kit: dark matter orbs, the comet portal, and the matching skills.

This table maps "Hull/Pilot" keys to loadout arrays. Each array lists the drive and generator first, then weapons and devices. After those come "Name:slot" entries that bind abilities, like the Bulldog/Skwell entry's "Repeating Photocaster:1". Skali has no entry, so her ship would probably fall back to some default or fail to resolve. The fix is one more entry keyed "Squid/Skali", written the same way as its neighbours and with a short comment saying who she is.

She uses the Basic Drive, Auxiliary Generator, Dark Matter Orb Launcher and Comet Portal. Dark Matter Orb goes on slot 1, Comet on 0, Reload on 11 and Disperse Heat on 12. I should confirm that those slot indices match the arena Squid's binding and that every name matches an existing item or ability. A test should resolve "Squid/Skali" and check each part and slot binding.